The form widget code has helper methods whose names don't say what they do: the one that builds the default-appearance string is called AttachTemplate, the one that writes the DA entry is RebuildForm, and the one that fills the background is CleanPath. Their parameter names, firstWindow and variableMap, are also meaningless. I'd like these renamed to describe their behaviour, with no change in output, so the appearance code can be read and maintained.

In PdfFieldWidget, AttachTemplate takes a font and a colour. It formats "name size Tf " in invariant culture, then adds a g, rg or k operator depending on the number of colour components. RebuildForm stores that string as DA and replaces the DR font dictionary. CleanPath fills the appearance rectangle with the background colour. None of the three names says this, and the parameters firstWindow and variableMap hide the fact that they are a PdfFont and a PdfColor. I will rename them to BuildDefaultAppearance(font, color), SetDefaultAppearance(font, color) and DrawBackground. This is a pure rename. I am not moving the logic into new types, because that would change behaviour and widen the change for no gain.

AttachTemplate and CleanPath are internal virtual, so every override and call site in the field subclasses has to be renamed together. That includes the button, text, list and combo appearance builders and the auto-size branches that rebuild the string after setting size 10. Other overrides probably exist and still need a search. Existing tests should pass unchanged. A useful check is that the DA and content-stream bytes stay identical for zero and non-zero font sizes and for 1-, 3- and 4-component colours.